The tests never send the server packets it only acknowledges, commands it does not know, or malformed input. I want coverage showing that handshake extras and unknown commands get no reply, and that a MOVE with non-numeric coordinates yields nothing further.

This test class already checks how closing and resetting clients are cleaned up. Nothing here exercises the quiet paths: KEYENCRYPTED, CLIENTIP, UNIQUEMACHINEID and GETADFORME, which the server probably just swallows, and a made-up command like BOGUS. Other test files are gaining coverage for chat, walking, the shop and the lobby, so this class should cover the packets that should produce no reply at all. I'll connect, wait for HELLO, then send each of these packets in one loop and assert that Sync comes back empty after each one. That keeps the check per packet, so a stray reply points straight at the packet that caused it.

The broken packet needs separate handling. MOVE with "a b" can't be parsed as coordinates. I'll assert that Next returns null, the same check the GoAway test uses after a disconnect. The likely cause is that the parse failure ends the connection. I still need to confirm that against the handler before I describe it in the test name. Whatever the cause, the test should pin down that nothing is sent back.